Opening a consignment document that has no loading structure crashes the GU viewer controls with a null reference while they fill wagons, route history, containers and seals. Such documents should open normally, with those sections left empty, instead of failing.

In this view model's fill method I read consignment.LoadingStructure.Wagons and later consignment.LoadingStructure.ContainerRouteHistory. Both checks assume LoadingStructure itself is present. When a document arrives without a loading structure, the first dereference throws and the viewer never builds. The existing comment already says Wagons stays null when there are no wagons. The same behaviour should hold when the whole loading structure is missing. So I extend each condition to test LoadingStructure for null before reading its member. Then Wagons and WagonsOverload simply stay unassigned.

I keep the existing if-blocks instead of returning early at the top. Code between the two blocks probably does not depend on LoadingStructure, and an early return would skip it. The sibling controls for wagons, seals, containers and the other wagon view models dereference LoadingStructure the same way. They all need the same guard. A test should fill each control from a document whose LoadingStructure is null and assert that nothing throws. The wagon collections should stay null and the container list should be empty.